When one part of a plot fails to evaluate, the whole plot breaks. An error message for that part is already shown to the user, but the remaining parts should still be drawn. This applies to 2D and 3D plots, and to both function parts and matrix parts. A single bad expression in a multi-part plot should not take down the rest of the drawing.

The 2D point gathering loops over the parts in termsw. Matrix parts go to GetMatrixPoints2D and everything else goes to GetFunctionPoints2D, and each result is passed straight into points.AddRange. The 3D path works the same way with GetMatrixPoints3D and GetFunctionPoints3D. When a part's evaluation fails, the error is reported and the helper probably returns null. That null then reaches List.AddRange, which throws ArgumentNullException, so one failing part throws away the points already collected for the other parts. I want null to mean "the error has been shown, this part draws nothing". So at each call site I coalesce a null result to an empty array: PlotPoint[0][] in 2D and PlotPoint3D[0][,] in 3D. I prefer this to throwing from the helpers and catching at the loop, because the helpers have already shown the message and a catch here would report it twice. I guard GetMatrixPoints3D the same way. GetMatrixPoints2D stays as it is for now, and whether it can return null still needs a look.

A test should plot one good expression together with one that fails to evaluate, in both 2D and 3D. It should check that no exception escapes and that the good part's points are still returned. It should also check that a plot where every part fails yields an empty result rather than a crash.